The month-card dialog test only exercises the buttons within a single opening of the dialog. It never checks that tapping the background mask closes the dialog, or that a reopened dialog behaves correctly. A failed month purchase must not leak a stale "payment was not completed" message into the next opening.

Right now the test clicks NewMonthCardDialog/MonthBtn and asserts exactly one TopMsg line containing "The payment was not completed.". It then waits and clicks YearBtn on the same dialog instance, asserting the message is gone. That covers button behaviour, but not the dismiss path through BackMask. It also never shows whether per-order or unpaid-answer state survives a close and reopen, which is probably where a real user would hit stale state.

I'll extend the same scenario rather than writing a separate test, because the interesting case is exactly "after a failed month order". After the month-button assertion, I click NewMonthCardDialog/BackMask, wait, and assert that NewMonthCardDialog no longer appears under Canvas/DialogLayer. Then I reopen it through GiftPackageModel.Instance.ShowCurrentGiftPackage(), which is probably the same entry point the game uses, so the reopened dialog goes through normal setup. The existing wait, YearBtn click and the assertion that the failure message is absent then run against the fresh instance. No production code needs to change.